The test suite opens the main window the same way in several places. Two test classes in this file each carry their own private copy of the open steps: construct MainForm, show it, pump the message loop. Another test file repeats the same steps inline. If opening the window for a test ever needs to change, every copy has to be found and edited the same way. I want one shared, documented way for tests to open the main window as the program starts it, so that its Load runs and talks to the instrument, and all tests should use it.

Right now this file has two test classes, MainFormTests and a second class whose constructor takes a fixture. Each defines its own private static open() helper. Both helpers do the same thing: new up a MainForm, call Show(), call Application.DoEvents(), and return the form. Every test then wraps that in a using block. Another test file skips the helper entirely and does new MainForm() followed by Show() and DoEvents() inline before it tests a cancelled detector selection. So there are three spellings of one idea.

The reason this matters is that the sequence is not trivial. Show() followed by DoEvents() is what gets Load to run, and Load is where the form talks to the instrument. The tests rely on that. For example, the start test expects the title "LB 134: 4711" and the detector label "LB1341" straight away. If someone later needs an extra step there, such as a second DoEvents or waiting for a fixture, a missed copy would quietly give a half-initialised form in one class only.

The test project already has a static Ui helper class with Find, Click and Answer, which every test here already uses. That makes it the natural home, so I'll add a public static OpenMainForm() to Ui with a summary comment saying it opens the window as the program starts it. I considered a shared base class or an xunit fixture that hands out forms. But the second class already takes a fixture through its constructor for other reasons, and a base class would tie unrelated test classes together. A static helper next to Click fits how these tests are already written.

Then I delete both private open() methods and point every caller at Ui.OpenMainForm(). In the second class that includes the call nested inside try, which stays where it is. The inline copy in the other test file also becomes a call to Ui.OpenMainForm(). After that I should check whether this file still needs the System.Windows.Forms using for anything else, since Application was only referenced in the removed helpers. The tests still seem to touch Forms types such as ComboBox, so it probably stays. The callers keep their using blocks, so disposal is still the caller's job, just as before. The helper returns the form without disposing it.

Behaviour should not change at all, so no new assertion is needed. The existing tests are the check. The start test's title and detector label, the measured-value rows and the report tests all depend on Load having run, so they would fail if the shared helper skipped Show or DoEvents. Running the whole "Instrument" collection before and after should give the same results.